The upload rule dialog no longer builds against the current account, S3 client and provider registry APIs. Account data now comes from settings instead of the old account-info object, the S3 encryption enum spells its value differently, and the provider group check no longer compares against the old provider constant. Two further faults show at runtime. The server-side encryption options open with a description string already filled in as the key/password. The include-files label and the HTTP headers panel never appear in the dialog. The dialog should build, show every section, and save rules tied to the right account.

The dialog reads account data through `m_account.GetAccountInfo()` in several places. It uses the cloud type to decide whether S3-only options apply, whether the bucket filter is hidden, and whether the HTTP headers rule type is offered for Sia accounts. It also uses the ID when it stamps `m_rule.AccountID` on save. The account API now exposes this data through `GetSettings()`, and I switch every one of these reads to it. The rule's account reference changes from `ID` to `GetSettings().Name`. I need to check that whatever later looks rules up by `AccountID` also matches on the settings name. Otherwise rules saved now will not line up with rules saved before.

The `using TorbeRo.S3Client;` import is a problem because the code refers to `S3.ServerSideEncryption`. I replace it with a type alias, `S3 = TorbeRo.S3Client.S3`, so that `S3` resolves to one type and cannot clash with other names in the imported namespaces. The enum member is now `AES256`, not `Aes256`. The comparisons with `None` and `AwsKms` stay the same.

The provider group checks compared `ProviderRegistry.GetProviderGroup(...)` with `CloudServiceProvider.AmazonS3`. That no longer compiles against the registry's return type, so the comparison has to use a value of the type it now returns. The name `ViewState.Hidden` is unclear for something meant to mean "this is an Amazon S3 provider". Before relying on it, I want to confirm what `GetProviderGroup` actually returns for AWS-backed cloud types. If it is wrong, the SSE options will be mishandled on load, in validation and on save.

The designer code sets `m_sseOptions.EncryptionPassword` to `Resources.strEnabledDescription`. That is a label text, not a default key. If a user picks AWS KMS and never touches the field, the empty-password check passes and that text is saved as `SSEKMSKeyID`. I remove the assignment so the field starts empty and the existing validation can do its job. The designer also never adds `lbIncludeFiles` or `pnHeaders` to the form's `Controls`, so neither shows up. I add both after `splitContainer1`. The `SetChildIndex` calls that follow will then set the z-order of the existing controls.

The same API moves reach other files. `AppContext2.Instance` becomes `GetInstance()` in the headers dialog, which also now imports `TorbeRo.Base`. Header settings expose `Name` rather than `KeyName`. The rule item computes the bucket filter text from `Target.GetSettings().CloudType`, and it now raises `OnItemChanged` after the file filter or bucket filter is edited, so the owner sees those edits. In the headers editor control, editing a header first removes the old key from `_headerStorage` and updates the list item's `Tag`. A rename therefore no longer leaves the old entry behind. The filter, rule text and encryption-name helpers are no longer defined in the `DisplayTextFormatter` file where they were. Their callers, such as the rule item's `GetBucketFilterText`, need a check that they still resolve.

Tests should cover the following:
- An S3 encryption rule round-trips through the dialog. `UseEncryption`, `SSEType` and `SSEKMSKeyID` are kept, and `AES256` is selected when `UseServerSideEncryption` is set.
- Choosing AWS KMS with an empty key is rejected.
- Non-S3 accounts hide the bucket filter.
- Sia accounts are not offered the HTTP headers rule.
- A saved rule's `AccountID` equals the account's settings name.
- The include-files label and the headers panel are children of the form.